The media server's settings button opens the module settings dialog through an old platform API wrapper. The engine layer should open a device's module dialog itself, so the view can drop that wrapper and its dependencies and still show the same dialog.

Today the view's click handler first checks that CMyOptions._m.m_MediaServer is still set. It then calls ProgEngine.EnginePlatformApiCPCImp.g_DefaultEnginePlatformApi.OsWrapper.Module_ShowDialog with IntPtr.Zero, EModuleListType.MODULELIST_DIALOG and the server's ID. The engine layer offers no such call, which ties the view to the EngineApiBase wrapper. I will add a static unsafe method on Engine, next to GetLastErrorText. It takes an owner window and a DeviceID and calls Module1.Module_ShowDialog directly.

The method fills a 32-byte TShowDialogParams on the stack. The buffer is zeroed first so that unused bytes are not garbage. It writes the size 32 at offset 0, lets DeviceID.ToEngineFormat write the ID at offset 4, and stores the owner as a 64-bit value at offset 24. ToInt64 behaves the same for a zero owner and in 32-bit processes. I infer that the ID must fit in the 20 bytes before offset 24, and I still need to check that. The bool result is marshalled as U1 to match the other calls.

The view then calls the new method and keeps its null check. Its imports change: ProgDvbNet is added, and LogWrapper and EngineApiBase are dropped. Whether anything else in that file still needs them still needs a look. A test should pin down the size field, the offsets, and that a zero owner passes through as zero.